While the game is paused, the elapsed play time keeps climbing, because the pause in progress is only subtracted once the game resumes. The displayed time should stay frozen during a pause, so players see a correct and stable timer.

The elapsed-time property returns zero when StartTime.Ticks is 0. Otherwise it returns DateTime.Now minus StartTime minus PausedTime. PausedTime probably only accumulates when a pause ends. While a pause is ongoing, DateTime.Now keeps advancing, so the reading grows until resume and then drops back. I fix this by also subtracting the length of the pause in progress, DateTime.Now minus pauseStart, but only when Paused && Started. The Started guard keeps a stale pauseStart from counting when no game is running. I still need to check that pauseStart is set wherever Paused becomes true. Otherwise the subtraction could be huge.

In the start routine I move the reset of PausedTime so it comes after Paused is set to false. That way the pause flag is cleared before the accumulated time is zeroed. Paused and PausedTime may be properties with side effects. If so, that order matters, and I should check those setters. A test should pause, wait, and see that the elapsed time stays the same across several reads. After resuming, it should see that no jump happens.